The shared merge-able token base class forces every token type to provide operator, whitespace, terminator and token-key answers, though these really belong with a token's lexical parse data. The base should stop requiring them, while plain-text tokens keep reporting the same values.

Right now PlainTextToken overrides IsOperator, IsWhitespace2, IsTerminator and TokenKey from MergableToken. Token details like the key, whitespace flag, language and lexical state are moving into a separate parse-data abstraction that tokens carry, and TokenKey is one of its members. MergableToken should therefore stop declaring these as virtual or abstract. Once it does, the override modifiers in PlainTextToken will no longer compile. So I am turning them into ordinary public properties on PlainTextToken and leaving their getters as they are. Code holding a PlainTextToken keeps working, and the base no longer imposes them on every subclass.

I considered keeping them virtual in the base with default answers. That would leave the old coupling in place that this work is meant to remove. Call sites that reach these properties through a MergableToken reference will probably break and need a look; they should use the concrete type or the token's parse data. A test should check that a PlainTextToken still returns the same IsOperator, IsWhitespace2, IsTerminator and TokenKey values as before.